The DataGram constructor that parses a received byte buffer uses the cryptic locals `sl` and `ml` for the name and message lengths. This makes the wire-format parsing hard to read and review. The locals should get descriptive names, and parsing must behave exactly as it does now.

The byte-array constructor reads an Int32 command at offset 0 and two Int32 lengths at offsets 4 and 8. It then decodes the name as UTF-8 starting at offset 12, and the message right after it at 12 plus the name length. Each string is decoded only if its length is greater than zero, and is left null otherwise. The two lengths sit in `sl` and `ml`, which say nothing about their role. The message offset is computed from `sl`, and that is exactly where a reader could misread the layout. I'll rename them `theNameLength` and `theMessageLength`, matching the `the`-prefix style already used for `theBuffer`.

This is a rename only. Offsets, the `> 0` checks and the null fallbacks stay the same. Since the variables are local, no callers are affected. It belongs with the other naming cleanups in this pass, such as the `m_PortSharingEnabled` typo fix. A round-trip test should pin down the behavior: serialize a DataGram with a name and message, one with an empty name, and one with no message, then parse each back and compare the command, name and message.